The diamond cost to play with a friend who is still on cooldown is written as the bare number 1 in several places in the infinity game start panel, and the same number is hardcoded in the regular game start panel. Tuning the price means hunting down every copy, and the copies can drift apart. The cost should be defined once and shared by both panels.

In InfinityGameStartPanel, three code paths check whether the selected friend's UseableDateTime is still in the future using DateTime.Compare against DateTime.Now. When it is, each path sets playDiamond to the literal 1. GameStartPanel does the same thing with consumeDiamond in three places. These six literals all express one rule: the price of skipping a friend's wait. Nothing ties them together, so changing the price in one spot would quietly leave the display and the actual charge out of step.

I will put the value in GameVariables, which already holds game-wide settings, and keep it at 1. That way behaviour stays exactly the same and both panels read from one source. I am leaving the comparisons and the index arithmetic alone. A check should confirm that a friend on cooldown still costs one diamond in each path, and that a friend who is available costs nothing extra.